In the integrity rule edit window, the two field trees are plain trees over the whole window cache, and merely selecting any node counts as choosing it. They should be the client's real field pickers: the room-requirement side limited to boolean, numeric and radio fields, the equipment side to article type fields, with a field chosen by double click. Scenario C13 (create a rule from the File menu's rule list, run it, open the failing room's requirements) must keep covering this flow and choose its fields the way a user now does.

The C13 test finds the edit window's two TreeViews, picks the flag node whose tag is a FlagCache with the wanted flag number, walks down three levels to the field, and just sets SelectedNode. That works only because the current TreeWindow fills its own tree with the cache objects as tags and reports a choice on AfterSelect. Once the edit window builds RFPFieldTreeWindowBoolAndNumAndRadio and ArticleFieldTreeWindowBoolAndNumAndRadio, both assumptions fail. TreeWindow becomes only a positioned SplitWindow base, and FieldTreeWindow builds the tree through its TreeView wrapper. There the node tags are Vulcan TreeViewItems whose Value holds the FlagCache, and the owner hears RFPFIELDCHOOSEN or ARTICLEFIELDCHOOSEN only on a double click.

So I first unwrap the tag: cast it to Vulcan.VO.TreeViewItem, pass its Value through __Usual.ToObject, and then read FlagNo. The flag, group, element, field path stays the same. After setting SelectedNode I have to raise the double click. Driving real mouse input into a hidden test window is fragile. OnNodeMouseDoubleClick is protected on SWF.TreeView, so I invoke it by reflection with a TreeNodeMouseClickEventArgs for the left button and two clicks. That goes through the same NodeMouseDoubleClick event the picker listens to. I still need to check that the picker's pane hooks that event rather than something lower, such as a WndProc double-click message. If it does, reflection won't reach it and I would have to send the message instead.

The article picker lists only article type fields. The fixture's article group element is untyped, so the picker would probably show nothing under the flag, and Nodes[0] would throw. I set element_type to 'T' on article_group_element for cArticleFlag before the window opens. The RFP side is a numeric field of type 'N', which the bool/num/radio filter should keep, so it needs no change.

Two orderings need confirming rather than assuming. trees[0] must still be the RFP picker and trees[1] the article one; that holds if AllControls walks controls in the order the edit window adds them, RFP first. The chosen field must also reach the edit window's fields. The owner reads it with GetSelectedValue, which FieldTreeWindow now overrides to return the selected item's FieldCache or NIL. The override has to see the node I selected, so I set SelectedNode before raising the double click.

What the test should pin down stays the same after choosing. The operator '>=' and severity '1' combos are set, and OK saves a rule that the list shows with its requirement and article fields. Running it as "underprogrammed" lists the room whose requirement of 2 the equipment does not meet, and that row's menu opens the room's requirements. The summary comment should say the fields are double clicked in the pickers.